The GIF-to-sprite example builds a fresh Sprite on every frame of the animation and never frees any of them, so memory usage keeps climbing the longer it plays. The animation should look the same, but sprites that are no longer displayed must be released.

Right now the update loop advances _mTime, picks a texture index from _mTexture2Ds, and assigns the result of Sprite.Create directly to gifTex.overrideSprite. Each call makes a new Sprite object, a 508 by 432 rect cut from the chosen texture. Nothing keeps a reference to the old one, and Unity does not garbage-collect these native objects on its own. So they pile up until something like Resources.UnloadUnusedAssets runs, if anything ever does.

I'm keeping the per-frame creation, since the comment depends on it. I'll hold the current sprite in a field and destroy the previous one before creating the next. Caching one sprite per texture in Start is another option, but that changes more than the leak needs. The null check covers the first frame. The last sprite also has to be freed when the component goes away, so OnDestroy destroys it too. A test should check that the live Sprite count stays flat while the animation plays and drops once the object is destroyed.